The header panel's source does not follow the house coding style that the rest of the shared controls are being brought into line with. Its class comment uses XML doc tags instead of the dashed '機能 : block, and the layout routine uses inline declarations, a single-line If, a For with an inline counter and the If() operator. Rewrite it in the house style so it reads like the other modules. The layout must stay exactly the same. Title, system name, version and the right-aligned third row with the wider gaps keep their current positions.

OnLayout lays out the panel in three rows. It returns early when mlblName(9) is Nothing and takes the row height as Height \ 3. Label 0 gets the full width, label 1 sits at the left of the second row and label 2 at its right. Labels 9 down to 3 are then packed right-to-left from Width - 8 on the third row, with a gap of 24 after labels 4 and 6 and 4 otherwise. The behaviour is fine. The form is not: a single-line If, declarations with initialisers scattered through the body, an inline loop variable, and If(cond, a, b).

I'm matching the style used in the other modules going through the same cleanup. All locals are declared at the top, followed by a bare ' separator. Then comes a block If ... End If for the guard, and an explicit If/Else to pick intGap. The position is updated as intX = intX - width - gap rather than -=. The class summary becomes the dashed '機能 : banner with its continuation line. I'm using Or instead of OrElse for the 4/6 test, which is harmless because both operands are plain integer comparisons with no side effects. I also extend the third-row comment to say why the gap after the store and terminal values is wider.

The arithmetic is unchanged. The start is still Width - 8, the loop still runs 9 To 3 Step -1, and the subtraction is still applied before each Location is set, so every label keeps the same coordinates. The guard still exits before any bounds are touched. The check I'd want is that a panel laid out at a few widths puts every label at the same position as before.